The bar-building and texture-selection arithmetic in StatusBar is hard to read. Almost every operand carries an explicit float cast, even where the expression is already floating point, and a local colour variable exists only to be passed once. I want these expressions to read plainly so the mapping from value to texture index and bar end is easy to follow and check against the comments. The rendered bars must stay exactly as they are now.

Three calculations are affected. CreateBarTex derives currentHealth from _maxValue, _numTextures and i, then derives barEnd from _textureWidth and _maxValue. The update path maps currentValue and maxValue to currentTexNumber and clamps it to 0 through _numTextures - 1. Each of these casts several int operands to float, even though C# already widens the other operand once one side of a division or multiplication is float. Only the leading cast matters. The others are noise that hides the formula. In the initialisation code, a local `black` holds Color.black only so it can be passed to CreateBarTex once, when Color.black can be passed directly, as the update path already does.

I keep the one cast that sets float evaluation on the leftmost operand of each expression and keep the operator order. That way the intermediate values and the final int truncation stay the same. Reordering into integer-first arithmetic would also look cleaner, but it would change rounding, so I avoid it. The maxValue-of-zero case still produces NaN or infinity before Mathf.Clamp, as the existing comment says, and I am not changing that here. A test should check that the example in the comment still holds: 21 textures, a maximum of 100 and i=10 give currentHealth 50 and barEnd 10. It should also check that currentTexNumber is 0 for a zero value and _numTextures - 1 for a full value.